The Lua view of a battle unit exposes many getters (name, MP, max HP/MP, base stat, level, row, column) that the shipped scripts probably never call. Each one is API surface we must keep working. Cut the unit's Lua view down to what scripts actually use.

Today BattleUnitLua hands scripts a wide set of readers: getName, getMP, getMaxHP, getMaxMP, getBaseStat, getLevel, getRow and getColumn. Each sits beside the ones that matter: isDefending, isSameUnit, getHP, getHPPercent, getFinalStat and hasStatus. I have to search the data scripts for each name before dropping it. MoonSharp binds members by name when the call runs, so a script that still calls a removed getter fails only when that line executes, not at load time. The compiler will not catch it. getHPPercent still reads Source.MaxHP internally, so dropping getMaxHP takes nothing from the percent calculation.

I am trimming the sibling wrappers the same way, UnitMemberLua, EquipmentLua and StatusLua, and their doc comments have to stop promising what is gone. Whatever the search shows, a script that needs a value can later get one focused accessor back. A test should run a battle in which the enemy acts on its own behaviour, so the unit accessors that remain are exercised from script.